When an electric point is edited and saved during a survey sync, the duplicate-location check for the newly created screen uses the point's old coordinates instead of the ones just typed into the form. A point moved onto an occupied spot can slip through, and one moved away from a clash can still be blocked. If the latitude or longitude field holds text that is not a number, saving crashes instead of showing the normal validation message. Also, when a sync is refused because the location is taken, the custom modal stays open behind the alert. All three need fixing.

The save path first calls `_pointBll.GetPointInfoByLatLng` with a fresh `PointInfo` built from `pageModel.ElectricDetailEntity.Latitude` and `Longitude`. It calls `double.Parse` on those strings directly, so a blank or malformed coordinate throws before any validation runs. The later sync check, taken when `IsSyncSurvey` is set, the point does not already exist, and `ElectricState` is "2" or "3", passes `CurrentPoint` itself. The comment there says why: `CurrentPoint` still holds the pre-edit coordinates, because they are overwritten only after validation. So that second check tests the old position, not the one the user wants.

I'm fixing the parse crash up front. Before the first lookup I try to parse both strings. If either fails, I call `ValidationDatas(pageModel.ElectricDetailEntity, pageModel.passageDetail)` and return. I expect that method shows the proper validation message for bad coordinates, but that still needs a look. This puts the normal message in front of the user instead of an exception. Once both values are known to parse, the later `double.Parse` calls in the sync branch need no extra guard. For the sync check I build the same kind of `PointInfo` from the form values, with `Id = CurrentPoint.Id`, and keep the flag at 0 rather than `CurrentPoint.ReformFlag`, so it searches the same records as before, just at the new position. I could instead write the form values onto `CurrentPoint` earlier, but that would change the object before validation passes and could leave it dirty if the save is aborted. I also update the comment so it matches the new behaviour.

Separately, in the earlier branch that shows "新建界面该位置已存在点位，无法同步，请重新定点" on the main thread, I call `CrossModalViewFactory.Current.PopCustomModal()` before the alert so the modal no longer lingers.

Tests should cover: a non-numeric latitude shows the validation message and does not throw; a point moved onto an occupied spot is rejected in sync mode; a point moved away from a clash is allowed; and the point does not collide with itself through its own `Id`.